The plug-in's dialogs, including the new language settings screen that picks which languages are offered, behave inconsistently. Some grid combo cells need several clicks before their list opens, and Esc does not close every dialog. All dialogs should handle both the same way.

The grid combo handling already lives in this shared class: open_combo_in_grid is a CellClick handler, probably wired into grids one by one. The new language settings screen (backed by the language_settings setting and LANGUAGE_MAIN) needs the same behaviour, and so does Esc-to-close. I'd rather give each dialog one call than copy the wiring again. For the combo helper I remove open_combo_in_grid before adding it. Removing a handler that was never attached does nothing, and a grid that is set up twice still ends up with one handler, so the list doesn't get toggled twice on one click.

For Esc I set KeyPreview, so the form sees the key before the focused control, such as a grid, and I close on Keys.Escape. The handler is a lambda that can't be unsubscribed, so each form should call this once. If a combo cell is being edited, Esc closes the whole form rather than cancelling the edit; that needs checking. Each dialog then has to call both helpers. Tests should check that Esc closes the form, that one click opens a combo cell, and that calling the combo helper twice still leaves a single handler.